When a player has a dice multiplier from a chest power, the icon shows the multiplier text from the first entry in the list instead of from that player's own entry. It should show the player's actual multiplier, so the displayed value matches what applies to them.

CreateDiceMultiplierIcon loops over temp.playersDiceValMultipliers and stops at the first entry whose playerId equals this player's index. It then calls PlacePowerOfType(PowerType.DiceMultiplier) without an id. The existing summary comment says the icon's label reads id, and that id stays 0 here. So the label always pulls the multiplier text from entry 0, even when the match is at another position. Only a player whose entry happens to sit at position 0 sees the right value.

The fix is to pass the loop index i as the id, since PlacePowerOfType already seems to accept one. I'll look at its signature to confirm that the second argument is the id the label reads, and that nothing else depends on it being 0. I'll also update the summary comment. The break still keeps it to the first match. A test should give a player whose matching entry is not at position 0 and check that the icon text comes from that entry.